The team roster widget crashes when it has more lobby player entry slots than there are players. Each slot past the end of the player list gets no player data, and the refresh then dereferences it and throws. The roster should handle a short player list without failing, and each unfilled slot should simply show as empty. This matters because lobbies are often not full.

The refresh loop walks every entry in m_lobbyPlayerEntries and, for an index at or past playersForSlots.Length, assigns null as playerData. The existing comment admits this. The asserts catch the null, but further down the loop calls playerData.GetPhotonPlayer() unconditionally, and when m_hideUntilPlayerInGame is set it also calls playerData.GetPlayerCharacter(). Either call throws a null reference for a trailing slot. The highlight check compares playerData to localPlayerData, so it already tolerates null.

I could clamp the loop to the shorter of the two lengths. That would leave surplus entries untouched and showing stale content, so I'd rather keep iterating every entry and guard the two dereferences. A null playerData gives a null photonPlayer. The server status image code then needs to cope with a null photonPlayer, which probably means showing a disconnected state; I should check that. In the hide check, a null playerData counts as not in use, the same as a missing character. That makes the slot show as empty when hiding is enabled. When it is disabled, playerIsInUse stays true, so the later handling of an in-use entry with null data still needs a look. I'll update the comment to say such a slot shows as empty. A test should run the refresh with fewer players than entries, with m_hideUntilPlayerInGame both on and off, and check that nothing throws and that the extra slots render empty.